In the IOmAOutput3Page wizard step, OnNext runs the abort flow when the write response is null and then keeps going into the later branches. The abort path gets recorded and the callback fires twice. A null response should abort exactly once and end the handling there.

Right now, when `writeResponse` is null and `Wizard` is set, OnNext adds "Process_Abort_Flow" through `Wizard.AddMethodPath` and invokes `callback()`. Control then falls out of that block. The next check wants `writeResponse != null`, so it fails, and execution reaches the trailing else branch. The existing comment says that branch adds the abort path and invokes the callback a second time. The caller therefore sees a duplicated path entry and a double callback for a single failed write.

The simplest fix is to return right after the null-response block. That matches the early `return` already used for a null verification value just above. I'd rather not restructure the following if/else, because an early exit keeps the good-status and bad-status branches untouched. When `Wizard` is null, the return now also skips the else branch, so that case should probably still get a look. I also need to update the comment. A test should confirm that a null response records the abort path once and invokes the callback exactly once.